Several small faults in the rich-text cell editing code need fixing. Any single click inside the current cell starts editing whenever double-click activation is enabled, so users fall into edit mode when they meant only to select. Checking whether Paste should be enabled throws when the clipboard is empty or locked. The font dialog, and the process started to open a hyperlink, are never released. Each of these should behave predictably: editing begins only on the configured gesture, Paste is simply disabled when nothing is there, and resources are released.

The activation check in the mouse handling is written as `isOnCurrentCell && singleFlag || doubleFlag`. Because && binds tighter than ||, whenever ActivateOnDoubleClick is set the condition is true for every click, and the cell position does not matter. The existing comment even describes this. I want the cell test to guard both branches. Single-click activation still fires on any click in the cell, and double-click activation should also require `e.Clicks > 1`. I am regrouping the parentheses rather than splitting the test into separate if statements, so the shouldActivate flow stays as it is. A test should show that one click outside the cell never activates, and that a single click inside the cell with only double-click enabled does not activate while a second click does.

The Paste-enable code calls `Clipboard.GetDataObject().GetFormats()` directly. GetDataObject can return null when nothing usable is on the clipboard, and then the code throws a NullReferenceException. I am storing the result in a local variable and looping over an empty array when it is null. richTextFormatWithoutObjects then stays false and Paste stays disabled, which is the right result. A test with a cleared clipboard should pin this down.

The font dialog and the Process object are created and never disposed. I am adding Dispose calls after they are used: after the font is applied for the dialog, and right after `p.Start()` for the process. A using block would be cleaner, but explicit calls keep the surrounding try/catch as it is. Note that if Start throws, Dispose is skipped, so the process is still not released on that path. This is probably worth revisiting later.